In the level-loading code, the local variable that holds the start grid's text, which is used as the solution dictionary key, is misspelled as "initialCharIdentiferString". The spelling should be corrected so the name reads properly and is easy to search for, with no change to behaviour.

While reading a level, the parser takes grid.ToString() and stores it in a local variable named initialCharIdentiferString, with "Identifier" missing an "i". It then reads the solution cells and uses that string as the key into level.CharacterSolutions. When level.IsColorEnabled is set, it also uses it as the key into level.ColorSolutions. The typo is only cosmetic. Still, a search for "Identifier" misses these lines, and the misspelling tends to get copied. I am renaming the local to initialCharIdentifierString at its declaration and at every use in this block. Because it is a local, the rename changes nothing outside the method.

The comment about identical start grids sharing one entry, with the later grid overwriting it, still holds. The rename does not touch the keying or the overwrite. No new test is needed. The existing level-loading tests should keep passing as they are, and the build confirms that no reference to the old name was missed. Although no other files change, I will probably search the project for the same misspelling and fix it where it appears.